Several places across the API assign a computed value to a local variable only to return it on the next line. Examples include the trigger-code packing in the mapper profile, store results, and HTTP results. This adds noise and analyzer warnings without adding meaning. Each such spot should return the expression directly, with behaviour left exactly as it is today.

In the mapper profile, two MapFrom lambdas build a nullable int and store it in a temporary, calc1 or calc, before returning it. The first packs TriggerCode1 through TriggerCode4 into four bytes using OR, multiplication by 256 and shifts of 16 and 24. The second packs TriggerCode5 through TriggerCode7 into the low three bytes for Site. Neither temporary is used anywhere else, so I can return the expression itself. Lifted nullable arithmetic stays unchanged: a null code still makes the whole result null, and IgnoreNullValues still keeps the stored value. A code above 255 still spills into the next byte, as the comment says. I leave the comments as they are. A stray whitespace-only line goes away too.

The other files get the same inline-return cleanup, for example in the controller, the operator profile store, the audit store and the person-type dictionary helper. For OperatorProfileStore.RightsAsync the return type is already Task<IEnumerable<OperatorRight>>, so the conditional still converts without the typed local. Existing mapping tests should keep passing. One worth adding pins codes 1, 2, 3, 4 to 67305985 and 1, 2, 3 to 197121, and checks that a null code leaves the destination value unchanged.